Some XML doc comments in the localized-strings component are meaningless placeholders, such as "Fixeds the update." and "The get." Anyone reading them or hovering in the IDE learns nothing. The comments should say what FixedUpdate and Get actually do, including what Get returns for an unknown name.

The summary on FixedUpdate just rephrases the method name. The inline comment below it already explains the behaviour: the strings load once, and the flag is set even when there is no TextAsset, so loading is never retried. I want the summary to say it loads the strings on the first fixed update. The returns tag on Get ("The get.") says nothing. It should say that Get returns the text in the current language, and what comes back for an unknown string name. I believe that is "NONE", but I will confirm it against the body of Get before I write it.

This is a comment-only change. Behaviour and signatures stay the same, so there is nothing to test. The only risk is documenting the wrong fallback value. Similar placeholder summaries elsewhere, such as CScrollText and CLocalization, get the same cleanup.